Several coroutines in the bonus popup script declare local variables and never read them. These include interval values computed in PopUp and PopDown, a halfScale vector, and a currentBonus counter. They are dead code that produces compiler warnings and misleads readers about how the animations are timed. The unused locals should be removed without changing any behaviour.

In BonusLive, PopUp computes popUpInterval from animationTime and animationDivider, but its loop never uses it. PopDown also computes a popUpInterval, from animationPopDownDivider, and builds halfScale from baseScale, and uses neither. CalculateMoney declares currentBonus and leaves it unread. These locals probably survive from earlier versions of the animation. Because the variables suggest interval-based timing, a reader could think the waits depend on them. They don't. Growth and shrink are driven by sizeIncreaser steps, and CalculateMoney waits on animationInterval.

I'm removing only the declarations. I'm not wiring them into the loops, because that would change how the animation feels. animationInterval in CalculateMoney stays because it is used. Each removed initializer only reads fields and does arithmetic, so dropping it has no side effects. LevelPassedMoneyPresent has the same dead popUpInterval and halfScale locals and needs the same cleanup. I'm also inlining a single-use local in CirclesModelsControl and a twice-read local in SaveLoadScript. No new tests are needed beyond confirming the build no longer warns and that the popups scale and the money is added exactly as before.